After the Settings window closes, the hot folder starts polling again, but the main window stops learning what the poller finds. In particular, the "files still arriving" state (WaitingHotfolder) never reaches the view data. A restart after Settings should behave exactly like the first start, with the poller's alerts reaching the main view data, so operators see that a job is being held back.

StopHotFolder unhooks the view data's handlers from orderManage (missingChannels and alertOrder) but keeps both orderManage and hotfolder. StartHotFolder only builds the hot folder, and subscribes hotfolder.AlertOrders to orderManage, when it does not exist yet. Its comment says later calls reuse it and only update DeleteFolder. So once OnSettingsAsync stops and restarts the hot folder, the poller runs on the old objects, and the handlers unhooked at stop are probably never attached again. That leaves the view data deaf to the poller. I could re-subscribe on the reuse path instead, but then I must track which handlers are still attached, and I risk double subscriptions. Setting orderManage and hotfolder to null at the end of StopHotFolder is simpler: the next StartHotFolder builds and wires everything as on first start. I also reword the comment to say the folder is created once until it is stopped. Other places that use orderManage or hotfolder while stopped still need a look for null handling.

The test should reproduce the Settings sequence. It starts the hot folder on the temp "hot" folder, calls the private StopHotFolder by reflection, and creates the files only after that, so the first start cannot pick them up. The hot folder must then be running again before the locked-file phase, either through the test's existing start or an explicit restart. While one file is held open, nothing for the lookup may be queued and the first file must remain. WaitingHotfolder must become true, proving the poller's state reaches the view data after a restart.